The averaging routine and the type-1 curve expansion in this form use names that hide what the values are. The per-sample sums are `m`, the mean is `k`, and in the interpolation `min` is the previous sample, `calcolo` the next one and `max1` the interpolated point. The other forms do the same work under different but equally vague names. Anyone reading or fixing this code has to work out each variable's role first. I want clear, matching names wherever this logic appears, and the files the program writes must stay exactly as they are now.

In `proveValideNEW` the code reads up to 6000 two-byte samples from each selected file. It rebuilds each sample as high * 128 + low and adds it into a `UInt64` slot of `m`. It then divides each slot by the number of selected items in `lstPrincipale`, puts the result in `k`, and splits it back into a 7-bit pair with `k >> 7` and `k & 127` before writing it to media.tdm. Later in the file, a type-1 file is expanded. The first stored sample is read from bytes 10 and 11. For every point, ten values are written to a `_tmp` file, stepping linearly from one sample toward the next. Then both endpoints move forward one position.

The problem is only in the names. `min` is not a minimum and `max1` is not a maximum. `min` holds the preceding stored sample and `max1` the interpolated value. `calcolo` holds the following sample. In the averaging code, `k` is a mean, while later in the same file `k` is a plain loop counter in the interpolation block. The scopes differ, but a reader sees one letter used for two unrelated things. The sibling forms repeat this with `TOTALI`/`app`, `ptmp`/`rdif`/`rv` and `i2`/`ip`/`v2`. So the same algorithm looks different in every place.

I will use one vocabulary, in Italian like the rest of the code. `somme` is the array of sums and `media` is the mean. `campionePrecedente` and `campioneSuccessivo` are the two endpoints, and `puntoInterpolato` is the value written. The same names go into the other forms, so a reader can match the three expansions line by line. The code also suggests pulling the duplicated interpolation and averaging into a shared helper. I am leaving that aside for now. It would change structure across several forms and mix behavioural risk into a change that should be a pure rename. Once the names agree, that refactor is easier to judge later.

Things to watch: `media` matches the output file name media.tdm, but that name only appears in a string, so nothing clashes. I still need to check that no `media`, `somme` or `puntoInterpolato` already exists in these method scopes. Types stay the same: `somme` stays `UInt64[]` and `media` stays `UInt64`, so overflow headroom and truncating integer division do not change. The loop counter `k` in the interpolation block keeps its name, because after the rename it no longer collides with anything.

The comments need the same care. The interpolation comment speaks of going "from min toward calcolo" and gives the example "min 0 and calcolo 100". It has to use the new names, or it will refer to variables that no longer exist. The comment in the other form that mentions `ip` and `v2` needs the same update. Beyond that, every read and write, the byte offsets, and the `_tmp` file handling stay exactly as they are.

Since the intent is no change in behaviour, a test should check that the output bytes are identical. For a fixed set of input files, media.tdm should match byte for byte. For example, sums of 1001 over 2 files still give 500. For a type-1 file, the `_tmp` contents should also match. A gap from 0 to 100 should still give 0, 10, 20, … 90. The first gap should still start from 0 and run toward the sample at bytes 10 and 11.